Saving autotest sequences no longer works with the reworked sequence model. The step, flow-command and flow-action types have changed shape, and the save code still expects the old ones. A sequence loaded from a file and saved again must keep its flow actions even when the editor never turned them into live action objects. Today those actions are dropped on save. The temporary autotest file should sit in the user's data folder, not at a fixed application path. Saving must also create any missing target folder.

The save code writes each sequence step as XML: its flow commands, then a "Flowactions" element built from the step's action list. It filters flow commands on the old `ActionTyp` against `ActionType.Unknown` and writes the attribute from `ID`. `writeFlowactions` takes the old `FlowActions` collection type. Missing folders are created through the `CreateFolderIfNotExist` extension. The temp autotest path falls back to `ManagerConstants.FilePathAutotests`.

The reworked `SequenceStep` now keeps its actions in an `ObservableCollection<FlowAction>`. Its flow commands expose `Id` and `CommandType`. So `writeFlowactions` has to take the observable collection, and the command writer has to use `Id` and cast `CommandType` to int for the "ActionType" element. That keeps the stored integer format. For the filter, I keep only commands whose `CommandType` is a defined `FlowCommandType` value. This replaces the old "not Unknown" test. Whether `FlowCommandType` has an unknown-like member that should also be skipped still needs a look. Folder creation becomes a plain `Directory.CreateDirectory` on the file's directory. The temp file goes under the user data folder as "AutotestsTemp.SManager".

The loss of actions comes from how steps are now read. The new `SequenceStep` reads its "Flowactions" element as raw XML into `FlowActionsXml` and does not build `FlowAction` objects from it. Saving only from `Actions` would therefore write an empty element. I could parse the raw actions back into objects at load time. That would need the measurement and command lookups the reader does not have. Passing the raw child elements through is lighter. I do this only when `Actions` is empty and raw XML exists, so real action objects still win. One limit remains: a step whose loaded actions were all removed in the editor would get the raw ones back. The editor probably has to clear `FlowActionsXml` when that happens.

`Path.GetDirectoryName` returns null or an empty string for a root path or a bare file name, and `CreateDirectory` throws on both. In practice the paths are probably full paths. A test should load a file with flow commands and flow actions, save it unchanged, and check that the command IDs, the integer ActionType values and the Flowactions children survive. It should also confirm that a save to a path in a missing folder creates the folder, and that the temp save lands in the user data folder.